Across the Unity project, calls to Instantiate still carry `as GameObject`, `(GameObject)` or similar casts. The generic Instantiate already returns the argument's type, so these casts are noise. They clutter the code and trigger redundant-cast warnings. They should go everywhere without changing behaviour.

In EditGridShip, the collision model is loaded through ResourceLoader.Load and turned into a GameObject with `as GameObject`, so `col` is already typed GameObject. Then `Instantiate(col) as GameObject` casts the result again. Since Unity's generic Object.Instantiate<T> returns T, the second cast adds nothing. I drop it so the ternary reads `Instantiate(col)` against `new GameObject(...)`. Both branches are GameObject, so the conditional expression still types cleanly. The null check on `col` stays, and it still decides between cloning and making an empty object named after col_mdl. I keep the cast on the Load result, because Load's return type is probably not generic.

The same cleanup applies across many other files: battle managers, UI windows, preview textures, and a ComposeEffMoveIcon instantiate where the generic overload returns the component type directly. I also remove related redundant casts in CharacterRankingWindow. No behaviour should change. A compile with warnings enabled, plus a quick smoke test of the grid-ship edit view, should be enough to confirm it.